BuildMesh, which lays out a string as a row of character quads, uses two locals named xxx and yyy. The names say nothing about what they hold, and only one of them ever changes. The method is hard to read and easy to misread. I want it clearer, so that it is obvious that the horizontal pen position moves along the string while the baseline stays fixed. Layout output must not change at all.

BuildMesh resets the mesh and copies x and y into xxx and yyy. For each character that has a charInfoTemp, it writes four corners into charMesh.Positions, using the vertical offset fontHeight and the horizontal extent charInfoTemp.width. It then sets the UVs, adds the quad to the mesh and advances xxx by the width. Characters with no glyph info are skipped and do not advance the cursor. yyy is never reassigned, so it is just an alias for y. Two copies hint that both coordinates move, which is wrong and makes the loop harder to follow.

I'll keep one local for the moving position and name it cursorX, and read the parameter y directly wherever yyy was used. I'm not turning x itself into the running value. A separate cursor keeps the starting coordinate intact and matches the existing pattern, so nothing later in the method loses it. This is a pure rename and inline: every vertex and UV value and the advance step stay the same, and so does the skip behaviour. No other code has to change, because these are locals. A test should render a known string at a nonzero origin and check that the positions match what the method produced before the rename. The left edge of each quad should be x plus the sum of the preceding widths, and the top edge should be y + fontHeight.